In the kill streak message animator, the local that holds the parsed kill count from the third message is named `ss`. That name says nothing about what it holds, so the counter setup is harder to read than it should be. Give it a clear, descriptive name without changing behaviour.

Right now the method parses `messages[2]` with int.Parse into a variable called `ss`. It resets `killsCountUICounter` to 1 immediately, then passes `ss` to a second SetCount call that counts up over 0.75 seconds. The only issue is the name. `ss` is unclear, and the reader has to trace it to the counter call to learn that it is the streak's kill count. I will rename it to `killsCount`, which matches the `killsCountUICounter` and `killsCountAlphaTweener` names nearby.

This is purely a rename. The parse, both SetCount calls, and the alpha tween setup keep their current arguments and order. The existing comment already says int.Parse throws on a non-numeric third message, and that behaviour stays as it is because changing it is outside this task. The variable is local, so nothing outside the method refers to it and nothing beyond its use in the second SetCount call needs to change. No new test is needed, but existing behaviour around the counter should be unchanged.